After ResetService, quota locks and quota update subscriptions are lost, so a held lock seems released and subscribers stop getting "QuotaUpdate" events. Both should survive a reset. Also, one client whose callback channel is gone should not stop notifications to the others.

On reset, the object reload builds a fresh `loaded` list and assigns it straight to `_objects`. Any `QuotaObject` entries, which probably hold the in-memory lock state and the quota subscriptions, are dropped. I'll keep the existing `QuotaObject` entries by concatenating them onto the reloaded list. Rebuilding quotas from storage instead would still lose the lock and subscriber state. I still need to check whether the loader ever produces quota objects itself, because that would cause duplicates.

Separately, the notify loops only catch communication and timeout exceptions. I'll also treat `ObjectDisposedException` as an invalid connection, so the loop carries on to the remaining subscribers.

The test subscribes, takes the lock, then resets. It checks that `GetQuotaLock` still returns 2, then that changing completed status delivers "sr 10 QuotaUpdate". Finally it reverts the status and unlocks, so other tests are unaffected.